The range-clamping methods in the job manager's profile attribute classes are hard to read. Their bound locals are called profileAttributeItem and profileAttributeItem2, which hides which one is the lower and which the upper limit. Make the code say which is which, with no change in behaviour.

GetValueWithinAllowedRange takes the first of SupportedItems and the last of SupportedItems. If value is above the last item's ID it clamps to that ID. Then, if value is below the first item's ID, it clamps to that ID. So the first item acts as the floor and the last as the ceiling, which probably assumes SupportedItems is in ascending order. Nothing in the names says this, so a reader has to work out which local is which.

I rename the locals to lowest and highest and keep the order of the checks and the comparisons exactly as they are. Null items still skip their check, and a null value still fails both lifted comparisons. The int? overload and the generic Convert.ToInt32 variant use the same pattern, so they get the same rename. In the generic variant, lowest is the first item with a positive ID. Since behaviour is unchanged, I don't need a new test. Existing tests covering values above, below, and inside the range, plus an empty list, should pass as they are.